The duplicate-script check, which decides whether a script is already present before inserting one, is hard to read. The result of GetScriptNodes is kept as a plain object and cast on every use. Names like allelements and tt say little. Line-break characters appear as numeric codes. The code should be clearer to maintain, with no change in behavior.

Right now the result of GetScriptNodes() is stored in a variable typed object and named allelements. Every access after the null check then repeats the cast to ScriptNodeCollection: the Count check, the first Node taken as beforethis, the loop bound, and each Text lookup. The loop trims each script's text using (char)13 and (char)10 and returns early if it equals the new text. That means an existing script with the same text stops the insert. I plan to give the local the ScriptNodeCollection type directly. That drops all the casts. It probably compiles without any other edits, because every use already treats it as that type, though I should confirm that GetScriptNodes declares that return type. I also want to rename the variables to scriptNodes and scriptText, and write the characters as '\r' and '\n'.

Those literals are the same characters as 13 and 10, so the trim and the comparison stay exactly the same. Only carriage returns and line feeds are removed, not spaces, and the match is still exact. The null guard and the empty-collection guard stay in place. beforethis is still the first node's Node. A test should lock this in. It should check that inserting text already present, even when surrounded by CR/LF, adds nothing. It should also check that text differing only by spaces is still inserted, both before and after the cleanup.